A FacebookFriendItem subscribes to its user's image-loaded event when the avatar is not ready yet, and it never unsubscribes. Once the item is destroyed, the user still holds a reference to it. When the image later arrives, the handler runs on a dead component. Each item should stop listening once it is destroyed.

Today Init stores the FacebookUser. If fb_image is not ready, it adds OnTextureLoaded to user.onImageLoaded. Otherwise it assigns the texture right away. Nothing ever removes that handler, and the summary comment says so on purpose. So the user keeps the destroyed MonoBehaviour reachable. A late image load then calls OnTextureLoaded on an item whose textureItem may already be gone, which probably throws or quietly leaks. Lists that are rebuilt often make this worse, because handlers pile up on long-lived user objects.

I'll add an OnDestroy that removes OnTextureLoaded from user.onImageLoaded whenever user is not null. I could unsubscribe inside OnTextureLoaded instead, but that does nothing for items destroyed before the image arrives. OnDestroy covers every path. The null check handles items destroyed before Init ran. Removing a delegate that was never added, as in the branch where the image was already loaded, is harmless. I'll reword the doc comment to say the item waits only until it is destroyed. A test should destroy an item before the image arrives, fire the event, and check that OnTextureLoaded does not run.